When a player falls on a king's challenge map (type 3, subtype 8), nothing reports the fight's outcome. The challenge never ends, so the player never returns to the city, no renown is gained, and the remaining challenge count stays the same. Whoever falls in the challenge should decide its result: a win if the rival dies, a loss if I die.

Today CheckDeath keeps a fallen player in the death state and tells each map's own fight about the fall: the duels, the brave duel, the adventure (type 3, subtype 7) and the team copy. The king's challenge, type 3 subtype 8, gets no such branch. Another place now loads the challenge rival onto that map and starts KingMode's countdown, but when one of the two falls, KingMode never hears of it. I am adding a branch beside the adventure one, with the same MapVo type/subtype test, that calls KingMode.SendChallengeResult. The controller belongs to whichever player fell, so I compare MeBaseRoleVo.Id with MeVo.instance.Id. If they match, I fell and the result is ChallengeResult.Fail. Otherwise the rival fell and the result is Success. The method takes a byte, so the enum needs a cast.

This needs the using lines for the King and Arena namespaces, and the doc comment should name the new case. The test should fight the challenge and fell the rival with a skill. It should then check that 103.7 is sent, that the stored result reads as a win, that renown reaches 520 and that the player is back on the city map. Probably the fail path also deserves a case.